In the scatter chart, setting up a column variable or a height variable has no effect on the chart that gets drawn when the underlying chart had no such variable yet. The new variable is configured and then never attached, so its settings are lost. The bar and pie chart wrappers have the same gap. When the caller assigns these roles, the variables should become part of the chart. The file also needs to compile again now that the interface constant tables have moved.

Today, when the column variable on the internal Scatter is null, the code creates a fresh IndependentVariable and then configures it. Nothing hands it back to internalChart, so the configuration goes into an object that nothing points to. The height path is similar: after heightVariable.setStatistic(0), the variable is not pushed onto the Scatter. The fix is to call setColumnVariable and setHeightVariable on the cast internalChart at those points. The bar chart wrapper does the same through SegmentedBar's row, column and height setters, and the pie wrapper through Pie's sector and weight setters. A test should assign a column role and a height role to a scatter chart that starts with no variables, then check that getColumnVariable and getHeightVariable on the internal Scatter return the configured objects.

Separately, the interface constant tables now live in nested __Fields classes. JoinTable has to be read as ISASScatterChart.__Fields.JoinTable. The attributes namespace import goes away, and the Axis cast is fully qualified as com.garretra.graphics.util.ods.Axis, probably because the short name Axis is ambiguous or points to another type. Other users of JoinTable and of the other moved tables still need a check.